The customer search view model logs its traces and errors with blocking synchronous calls on ActivityLogger. This holds up the UI thread while a search finishes and while its failure is reported. Logging should stop blocking the async search flow, and errors should still be recorded reliably.

Today the customer-fetch method in this view model times the request. It then calls ActivityLogger.WriteTrace with the elapsed time, the service URL and the filter, and only after that raises OnPropertyChanged for Customers. In the catch block it calls ActivityLogger.WriteError, and the comment there says the method is async void. Both logging calls are synchronous, so whatever work the logger does runs inline on the caller's thread. Because there is an async logger API with WriteTraceAsync and WriteErrorAsync, I'm moving to it.

The two call sites need different handling. The trace is informational, so I discard its task with `_ =`. That way the Customers notification is not held up. For the error I await the call, so the failure is fully written before the finally block runs. Since the method is async void, anything thrown by the awaited error write would escape. I'm assuming the async logger does not throw, which is worth checking. A test should show that Customers is notified without waiting on the trace write, and that an exception ends with exactly one error log.